When a label's text is displayed for a given page, serial-number markers are not resolved, and in fact no symbols come back at all. The display list is always empty. Each page should show its own serial value as plain text, with every other symbol passed through unchanged. Barcode font sizing should also follow the barcode's view model.

Right now `GetDisplaySymbols(text, pageIndex)` calls `GetSymbols(text)` and walks the result, but the loop body is empty. The method therefore always returns an empty list, and `pageIndex` is never used. `GetSymbols` also doesn't produce serial-number symbols, so even a filled-in loop couldn't resolve them. I'll switch to `GetSymbolsWithSerialNumber`. For a `SerialNumber` symbol I'll add a plain `Text` symbol whose `Data` is `symbol.GetText(pageIndex)`. Any other symbol gets added as-is. Turning it into text, rather than handing the serial symbol on, means renderers only ever deal with the usual kinds.

Separately, in the barcode image path, I'm setting `FontSize` on `BarCodeViewModel` instead of on the `BarCodeView`, probably because the view's text binds to the model. That still needs a check.

A test should cover three things: a serial range resolving differently across page indexes, the surrounding text, units and image symbols staying intact and in order, and text with no serial marker coming through unchanged.